The entry code for AIFinalBossT2 computes the parent's new z position through a throwaway local called `temp`, declared twice. This makes a simple move-then-snap harder to read. It should be expressed directly, with the same movement and the same final position.

While the boss is not yet in position, the code checks whether the parent's z is greater than -101.5f. If it is, the code works out z minus Time.deltaTime*6 into a local `temp`, copies the parent position, assigns `temp` to its z and writes the position back. Otherwise it sets inPosition, enables PulsePosition, and snaps z to -101.5f through a second `temp`. The extra local adds nothing. I'll subtract directly on the copied vector's z and assign the literal directly. I still have to copy the Vector3 and write it back, because the position struct from transform can't be changed in place.

The behaviour stays exactly the same. The step is 6 units per second, and the move can overshoot by one frame before the snap, so the snap to -101.5f is still needed. I'll make the same cleanup in AIFinalBossT1 and AIBossTriStar. A test should confirm the parent ends at z -101.5f with PulsePosition enabled.